Across the game code, several named constants are used in places that have nothing to do with their names, only because the numbers happen to match. A texture coordinate of three quarters is written as a trail-division constant. The music volume and the loading-finished check use a money-position constant. Animation delays borrow grid and message timeout names. Meanwhile, the flying-currency calls in the board logic use bare numbers for currency kinds, cell spacing and the money target. I want each value to state what it means, so that retuning one constant cannot quietly break unrelated code. Game behaviour must stay exactly the same.

The board drawing, splash intro and currency helpers in this file mix two bad habits. First, constants such as TRAILDIV3, MONEYEY, SMALL_GRID_DELAY, GO_MESSAGE_DELAY and ANIMAHJONG_MAXINTRODUCETIMEOUT stand in for plain numbers in contexts unrelated to their names. TRAILDIV3 is used as a texture-atlas U or V offset. MONEYEY is used as the volume argument to limePlayTune and as the "loading complete" value of loadingCounter. SMALL_GRID_DELAY is used as an intro animation delay. Second, the real money-flight code in addMoneyAt, addItemAt, removeMoney and removeMoneyAndStuff passes literal 2, 0, 1, 3, 4 for currency kinds, 90 for cell spacing, and 725f with SMALL_GRID_DELAY for the on-screen money target. That last one is backwards: the one place that means "money Y" uses a delay name.

The danger is coupling. If someone moves the money counter and edits MONEYEY, the music volume and the splash loader's completion check change with it. Atlas tile lookups would shift if a trail divisor were tuned. The fix is to map every use to the name that matches its meaning. Texture offsets become 0.75f, volume and loader count become 100, and intro delays become 100.0f and 150.0f. The money target becomes MONEYEX and MONEYEY. Currency kinds become TREASURE_CURRENCY, TREASURE_GREENGEM, TREASURE_BLUEGEM, TREASURE_REDGEM and TREASURE_WHITEGEM. The spacing becomes SCREEN_BLOCK_W and SCREEN_BLOCK_H. The gem names already appear in removeMoneyAndStuff's savegame bookkeeping, so using them in the matching calls also ties each flying gem to the counter it decrements.

I could instead introduce new descriptive constants for every literal, such as a tune volume or an atlas column. But most of these values occur once per site and have no shared meaning worth naming. A literal is clearer than yet another coincidental alias. Where a meaningful name already exists, such as the treasure indices and the money target, I use it. Everywhere else I use the plain number.

The risk is changing behaviour by accident. I have to confirm a few things before trusting the replacements. TRAILDIV3 should really be 0.75. MONEYEY and SMALL_GRID_DELAY should be 100. GO_MESSAGE_DELAY and ANIMAHJONG_MAXINTRODUCETIMEOUT should be 150. MONEYEX should be 725. SCREEN_BLOCK_W and SCREEN_BLOCK_H should be 90. The currency literals must line up with the TREASURE_ indices. Types matter too. I drop the (int) casts on the start positions, which is only harmless if SCREEN_BLOCK_W and SCREEN_BLOCK_H are integers, so that firstX + j * SCREEN_BLOCK_W stays an int. That needs a look. The volume and loader comparison stay integers. The delays keep float literals. The modulus in the keeper delay stays integer arithmetic.

The same cleanup has to reach the other screens that share these constants, or the coupling survives there. The score tally and its music restarts lean on MONEYEY. The help and shop panels use TRAILDIV3 and SMALL_GRID_DELAY as offsets, plus bare item and button ids where names exist. The splash and menu code uses TRAILDIV1, TRAILDIV3 and MODE_FREEPLAY for sprite coordinates and a hint index. After that, I should search for remaining uses of each of these constants and check that every one left means what its name says.

Since the intent is zero behavioural change, a test should compare before and after values rather than look for new behaviour. It should check that insertFlyingCurrency receives the same start and end coordinates and the same currency kind for a given cell in each helper, including the UFO branch of removeMoney. It should check that the splash loader still finishes at the same counter value, and that intro delays and tune volume are unchanged. A quick visual check of the atlas tiles drawn at the three-quarter offset would catch any constant that was not actually 0.75.